Several table adapter class declarations and Insert method signatures in the upgrade utility's DataSets code run past the line length the codebase otherwise keeps. They are hard to read and cause style noise. They should wrap to fit, with no change in behaviour.

Right now TimeSheetEntryTransactionLineTableAdapter declares its base type, TableAdapterBase over the long nested TimeSheetEntryTransactionLineDataSet.TimeSheetEntryTransactionLineDataTable, on the same line as the class name. That makes the line very long. The same pattern repeats across the sibling adapters, and in a couple of them the Insert signatures also overflow. Nothing here is broken functionally. It is purely a formatting issue that makes diffs and side-by-side reading awkward.

I'll move the base-type clause onto its own indented continuation line starting with the colon. For the overlong Insert methods, I'll break the parameter list after a comma. This matches how the constructor's base call is already wrapped. I considered aliasing the nested DataTable types with using directives to shorten the names, but that adds indirection for no real gain. Only whitespace and line breaks change, so semantics are identical. Compiling cleanly is the only check needed, and the existing adapter tests should stay green.